When saving the configuration while the store's API can't be reached and the access token has expired, the app reports the key-generation error and then saves an empty access key. That throws away the stored refresh token. The existing key should survive a failed renewal, so the connection can recover once the store is back.

Today, when generating or renewing the API key throws, three catch blocks log or show an "Erro ao gerar Chave de..." message. They then assign a fresh ChaveAcessoWebAPI to the configuration's ChaveAcesso. One is in JanelaPrincipal's save path and two are in the Unificada configuration forms. Saving continues after that, so an unreachable store is enough to lose the previously stored key, refresh token included. The fix I want is to keep whatever key is already there and only fall back to an empty ChaveAcessoWebAPI when there is none. A null-coalescing assignment does exactly that, so I prefer it to dropping the assignment outright, which could leave a null key to be serialised. I'll update the surrounding comments too, because they currently describe the discard.

For tests, in JanelaPrincipal I expire the access token, point TxtUrlApi at a free local port so the request fails, and click BtnSalvar. I then assert that the error reaches the product log and that the Refresh_Token read back from the repository matches the original. A similar check through FrmUnificado's configuration dialog covers one of the other paths.